The two URL builders for the HTTP server address and the WebSocket endpoint resolve the port into a local variable with an unclear name, port1, which reads like a duplicate or typo. It should get a name that says what it holds, with no change in behaviour.

Both methods, the one returning the http URL and GetWSURL, pick a port: the configured port field if it is not empty, otherwise defaultServer[1]. The result goes into a local named port1, which is then joined with the scheme, host and either "/" or "/endpoint". The trailing "1" suggests there is a second port somewhere, but there is none. That makes a reader stop and check whether two ports are involved. Renaming it to serverPort in both places says what it is and keeps the two methods parallel.

This is a pure local rename. The ternary, the secure suffix logic from IsSecure() and the string concatenation stay the same, so the built URLs are identical. Nothing outside these methods refers to a local, so no other code has to change. Any tests on the produced URLs, whether for the empty-port default or an explicit port, should still pass unchanged.